The production-plan bill form in PlanM leaks GDI resources. Every time its status refreshes (audited, closed, voided, add or edit mode), a status picture is loaded from the Pic folder, and the previous one is never released. The underline-drawing paint code also never releases its pen or graphics object. After long sessions the form can slow down or fail. Separately, when rows are filled from a selected-bill list that includes other bill types, rows are addressed with the wrong index. The form should keep resource use flat over time and fill grid rows correctly.

The form sets its status picture in several places. When the bill is audited it loads Checked.jpg into pic1 with Image.FromFile. When it is closed it loads Closed.jpg, and when it is voided it loads Deleted.jpg. Add and edit modes hide pic1 and set Image to null, and so does the plain unaudited case. None of these paths disposes the Image already held by pic1. Image.FromFile creates a bitmap backed by a GDI handle, and it probably keeps the file open too. Each refresh therefore leaves an image waiting for the finalizer. In a long session that spends handles and memory for no reason.

For the fix, I release the existing image right before every assignment to pic1.Image, guarded with a null check, in all the branches: audited, closed, voided, unaudited, add and edit. I want each assignment site to do this itself rather than rely on a shared helper. The branches already repeat the same control-enable code inline, so this keeps the pattern, and each site stays correct on its own. One edge case matters here. Disposing while the PictureBox still references the image is fine because the next statement replaces the reference straight away, and no repaint runs in between on the UI thread.

The underline painting has the same kind of leak. It draws lines under txtHUpDateDate, txtHBacker, txtHBackDate and the other fields with a Pen p and a Graphics g, and it never releases either. I dispose both once the last DrawLine call is done. Before doing this I need to check how g is obtained in that method. If it comes from CreateGraphics, disposing it is correct. If it is a PaintEventArgs.Graphics, disposing it would be wrong, so I have to confirm this before going ahead.

The grid fill loop has a real logic bug. It walks oList and increments i for every BillSelect, but it only adds a row to grdMain when BillType is "3710". If a non-3710 entry comes before a 3710 one, grdMain.Rows[i] points past the rows that exist and throws, or it writes into the wrong row. The existing comment even says the counter advances for skipped types. I move the increment inside the BillType check so that i always matches the index of the row just added, and I update the comment to say that.

For tests, I want one that mixes bill types in oList, with a non-3710 entry first, and checks that the rows fill without an index error and that each row matches its source bill. I also want one that switches status many times and checks that the GDI handle count stays flat. For that test the Pic files must exist, because Image.FromFile throws if they are missing.